Device handling in WallDesigner still assumes fixed-width integer handles and result codes, and this no longer fits the reworked device layer. Devices must be represented by pointer-sized handles. Unopened placeholder devices and the library version check must keep behaving as they do now.

Right now the version check stores the result of USBXpressInterface.SI_GetDLLVersion in a uint. It then treats the libraries as loaded only when that result is 0 and verMaj is at least 0x00030009. The cached-device lookup builds placeholder X4Device, DL8Device and FX4Device objects with a literal 0 handle when a serial number is invalid. The device interop and the device classes are probably moving to IntPtr handles and int status codes. Other callers, such as the FX4 upgrade path, now pass BaseDevice around, and the new upgrade form checks IsValid on it. So I am changing the result variable to int and passing IntPtr.Zero to the constructors. I am not keeping a cast at each call site, because that would hide which convention the constructors expect.

The comparison with 0 stays as it is. An exception from the call still leaves loaded false. The version threshold is unchanged. A test should show that each placeholder device built with IntPtr.Zero reports IsValid as false. Each lookup for the same type should also still return the same object. I still need to check the interop declarations and any other places that construct devices or call GetDeviceObject with the old handle type.